If the USB device is unplugged or otherwise fails during a quick format, the formatter can still report "Format Completed!", or hit an unhandled error that leaves the UI disabled. It should report that the format failed, restore the controls, and tell the user the device was possibly unplugged.

The completion handler now checks only FormatSuccess before it shows "Status: Format Completed! Waiting for user!". That handler receives an event args object `e` with an Error property, which points to a background worker. If the worker threw, FormatSuccess could still be true and the success message would be wrong. I'll also require e.Error to be null. What happens on the failure branch for full formats is in code I still need to check.

The quick-format path calls PerformQuickFormat synchronously right after DisableAll. An exception there, from the device disappearing, escapes the click handler. The UI stays disabled and timerRefresh stays off. I'll wrap the call in a try/catch. The catch mirrors the normal completion cleanup: EnableAll, re-enable timerRefresh, set "Status: Format Failed!", show an exclamation MessageBox naming comboBoxNames.Text, and start FadeInFromHalf. A general catch fits because any failure mid-format should be reported the same way. A test should unplug the drive during a quick format and confirm that the failure message appears and the controls are usable again.